The employee search form (Ricerca Dipendente) still sits on the old anagrafica search base. The other registry searches (vettori, agenti, fornitori, categorie cliente, comuni) are being moved onto the shared search framework. It should match them: same title, grid, report and "open detail" behaviour. Keeping one search form on a separate base means two code paths to maintain for identical screens.

Today frmDipendenteRic derives from frmAnagraficaRicBase. It sets Name and Text by hand and supplies Tabella, CampoCodice, QueryElenco, ReportElenco and ApriDettaglio overrides, and the base handles the rest. The sibling forms are moving to frmRicercaBase, and those classes must stay one shape. The new base takes the title, table, key column and the columns to show through the constructor. It expects CaricaDati to return a DataTable, HaDettaglio to say a detail form exists, NomeReport for the print, and CreaDettaglio for the detail form. I pass "Ricerca Dipendente", "Dipendente", "CodiceDipendente" twice (the code field and, like the other forms except frmComune, first display column), then "Nome" and "Cognome".

The data still comes from queryCore.qryDipendente(), now through serTabella.GetAll, so I need System.Data and the Model.Service using. The report moves to new ReportCore().reportDipendente() because the inherited reportCore field goes with the old base. frmDipendente is still built with (codice, nuovo). I keep the optional frmRichiamato default. A test should check that the title, grid columns, report name and double-click open frmDipendente all still work.